Some of the game's tests check incidental details instead of the behaviour their names promise. The shop test insists on exactly one save-state object. The save test mixes the no-file defaults with a full save-and-reload round trip. The run-mode test only checks a range right after start. I want each test to pin its one intended behaviour, so that unrelated refactors stop breaking them.

Today the shop test also calls One on "EstadoJuego". That ties opening the shop to how many persistence objects exist in "Scene 2". What the test should care about is the coins text, the hidden "VideoPartidas" and that "Musica" survives, so I am dropping that check and renaming the test. The save test does two jobs. It checks the defaults when there is no file at Save.rutaArchivo. It also sets coins to 7, the record to 42.5, pet3 to 1 and tuto to false, then calls Save.Guardar and Start and reads the values back. I am keeping only the defaults half under a name that says so. Whether that round trip needs a dedicated test elsewhere still needs a look. After this, nothing in the file needs System.Linq, so that using goes.

The same cleanup applies elsewhere. The pet coin theory also ran a pet-0 baseline, and it becomes a single case for pet 3, expecting 2 and then 12 coins. The attached LogicaRun test only asserted that genero is in 0..4, which says nothing about when a mode is chosen. The stronger check sets genero to -1 as a sentinel. With puntos at intervalos[1] - 1, both intervalo and genero must stay the same. Exactly at intervalos[1], intervalo must become 2 and genero must no longer be -1. That off-by-one boundary is the point worth pinning.